The generated table wrapper classes in this dictionary do not reach the shared dictionary root the same way. Some use `this.root`, some use `base.root`, and some use a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. The code should use one plain, consistent form across all wrappers so it is easier to read and maintain.

Each table wrapper's property getter lazily fills `wrappedTable`. When `formName` is null it looks up the table in `root.Dictionary.Tables`; otherwise it looks it up in `Dictionary.Forms[formName].Tables`. Apart from the table name strings, the difference between the wrappers that matters here is how they name `root`. In this file it is `this.root`. In others it is `base.root` or the fully qualified static path. A bare `root` reads the same everywhere and drops a qualifier that adds nothing, as long as it binds to the same member in each class. I still need to check that, especially for the wrapper that currently goes through `Microsoft.Dexterity.Bridge.Dynamics.root`, since a bare `root` there must resolve to that same object.

I am not touching the null check on `formName`, the cached `wrappedTable`, or the table name strings. The same edit goes into every wrapper, including ones not in this file. A test should pin down that, for both a null and a non-null `formName`, the getter returns the same table object it returned before.